Assigning a currency through the entity's Currency association changes only the reference. The stored ForeignCurrencyId keeps its old value. That leaves the object inconsistent, and a save can persist the wrong currency. Setting or clearing Currency should keep ForeignCurrencyId in step.

Right now the Currency setter compares the new value with _Currency.Entity. If they differ, it raises SendPropertyChanging, swaps the entity reference, and raises SendPropertyChanged("Currency"). Its own comment says it does not write ForeignCurrencyId, unlike the other association setters. So code that assigns Currency and then reads or persists ForeignCurrencyId gets the previous id, or null, rather than the new currency's RecordID. I want the foreign key updated in the same step. When value is non-null I copy value.RecordID into _ForeignCurrencyId, and when value is null I reset it to default(int?). I write the backing field directly, inside the existing changing/changed bracket, so no separate property notification fires for the id.

I am deliberately not adding maintenance of a collection on PCurrency. The comment already says this setter does not do that. The other setters probably do it, but adding it here would be a larger behavioural change. I'll update the comment to match the new behaviour.

A test should set Currency to an object with a known RecordID and check that ForeignCurrencyId equals it. It should then set Currency to null and check that ForeignCurrencyId becomes null. Finally, it should assign the same instance again and confirm that no change events fire.